The historical-record numbers written into the external-device configuration can come from the wrong unit. The address mapper keeps a single shared state, so whatever unit was mapped last decides the value, not the unit being written. With more than one unit configured, the bytes for a variable's external history, and the index picked when matching a tag, can belong to another unit. Each unit's configuration must be built only from its own mapping. Separately, the plain Modbus RTU network type now has a clearer enum name, and the length-field check must keep treating that network type as it does today.

This file builds the byte stream for a unit's external networks. Near the top, a long chain of comparisons on `netExt.peTipoRete`, joined with the non-short-circuit `|`, decides which network types get `lenAll = 6`. Further down, two places resolve a variable's history number. Both match a tag against `varx.sTag`, call `CMappatore.setIndirizzo` with the real Modbus address and the area string for the variable, and then read `CMappatore.numeroStorico`. The first reads slot `[0]` into `dec`. The second starts `psvar` at 0 and, on the first history whose `type` is `CVariabile.EHistType.EXT`, splits `numeroStorico[psvar]` into two bytes with `UnsingIntTo2Bytes`, sets `psvar = -2` and breaks.

The fault is that `setIndirizzo` and `numeroStorico` are static. `setIndirizzo` leaves its results in class-level fields, and the next read picks up whatever the most recent call left there. Those results depend on how one specific unit is laid out, so any other path that maps a different unit in between, or simply having several units loaded, can leave numbers in those fields that do not belong to `gcCurrentUnit`. The mapper is becoming per unit, hung off the unit's variable list as `arrVar.cMap`. Related code is being reshaped to match: `varExt` constructors now receive the unit, and `isPresettable` takes the unit as an argument.

In this file, I point both lookups at `gcCurrentUnit.arrVar.cMap` for both `setIndirizzo` and `numeroStorico`. I leave `CMappatore.realMbAddress` and `CMappatore.LogicTypeTostringArea` static, because they only convert their arguments and hold no per-unit state. I also considered keeping the static mapper and resetting it before each use. I reject that because it is fragile: every caller would have to remember to reset, and the stale-state problem would return as soon as one caller forgot.

One edge case worries me. Elsewhere the preset code guards with `gcCurrentUnit.arrVar.cMap ?? new CMappatore(gcCurrentUnit)`, which suggests `cMap` may sometimes be null. Here I dereference it directly, so I need to confirm that the mapper is always built before these serialization paths run. If it is not, I should use the same fallback instead of risking a null reference mid-write. Both sites also ignore the return value of `setIndirizzo`, which the preset code compares against `>= 0`. That behaviour stays as it is, but a negative result would still mean the numbers read afterwards are not meaningful.

The enum member `TRE_EXT_MODBUS` is renamed to `TRE_EXT_MB_RTU`, and the rename is tracked in this file. So the length check must name `TRE_EXT_MB_RTU` in the same position, and RTU networks must keep getting `lenAll = 6`. `TRE_EXT_NULLO` becomes `TRE_EXT_NONE` in another file, and I should search the whole project for remaining uses of the old names, since any leftover reference will no longer compile.

For tests, I want two units whose variables map to different history numbers. Writing out one unit after mapping the other should produce that unit's own `EXT` history bytes and its own `dec` value. A unit with a Modbus RTU external network should still produce a length field of 6. A round trip through the reader in the other file should then return the same history numbers per unit.